Card awards in RPlayerData still go through the old global singleton, RPHGlobal, while the rest of the game now reaches its shared services through MITEVIK.instance. addCard should use that same global, so awarding a card still finds it and still grants rarity achievements.

Today addCard calls RPHGlobal.instance twice. First it uses collectibleLibrary.getCardByName to find the RCollectible and read its rarity. Then it calls gpgAchievements.awardCardAchievement(rarity) once for every copy awarded, duplicates included, before updating the inventory count. Other code, such as toTown, already calls MITEVIK.instance, so RPHGlobal is probably no longer the global and this method is left behind. I will point both calls at MITEVIK.instance and keep the logging, the per-copy achievement call and the inventory logic as they are. I could keep an RPHGlobal alias that forwards to the new singleton, but that leaves two names for one object, so I am not doing it.

RPlayerData may sit outside the MITEVIK namespace, so I still need to check that MITEVIK.instance resolves to the class and not the namespace. I also need to search the project for any other RPHGlobal references. Behaviour stays the same, including a throw on RC.rarity if getCardByName returns null. A test should award the same card twice and check that the inventory count reaches 2 and that the achievement call fires twice with the card's rarity.